A troop tactic bought from the traveling merchant never shows up in the stronghold. After the game restarts, the stronghold should hold the tactics the server keeps for it, list them in its troop-tactics window, and let the player move them onto the troop tray for battle. Separately, the main camera can be switched off but never switched back on, and that needs fixing too.

When the world finishes populating, Main loads the non-persistent nation bonuses and marks the world as populated. Nothing asks the stronghold to fetch its troop spells from the server at that point, so a rebuilt home shows an empty stronghold. I'll add a pass over every entity at that moment and call a wake-up hook on each. The EntityController forwards it only when it has a troop-spell container, so other entities ignore it. The server's reply then refreshes the stronghold, but only when the player is at their peaceful home.

SetMainCameraRender has its own bug. It reads Camera.main, which only finds an enabled camera. Once render is false, the next call sees null and can't turn the camera back on. Looking the camera up by the "MainCamera" tag finds it whether it is on or off.

The test should cover the whole path: buy the tactic, build the stronghold, restart, and see it listed. Then add it to the tray and check the capacity label and that the server count drops to zero.